The tool strip for the left-hand tabs does not sit with the tab control it serves in the left panel of the main window's split view. It should appear directly beside the left tab control, with the notes area and last-update fields arranged around them, so the panel reads clearly.

Today the designer code adds `toolStripTabLeft` to `splitContainer1.Panel1` last, after `tabControlLeft`, `label3`, `textBoxLastUpdate`, `labelNotes`, `richTextNotes` and `buttonNoteSave`. WinForms lays out docked controls from the end of the collection to the front. So the control added last claims its edge first, and the strip probably ends up at the outer edge of the panel, apart from the tab control, or it pushes the other docked pieces aside. Which edge it takes depends on its `Dock` setting and on the other controls' settings, and I still need to check those.

I don't want to change `Dock` or `Anchor` values, or add a container panel. Those would touch more layout than the problem needs. The smaller fix is to move the strip's `Controls.Add` to directly after `tabControlLeft`. Then it is the control docked just before the tab control fills what space is left, so the strip sits against the tab control. I should confirm this in the designer, because the designer regenerates this block and could restore the old order. A layout test could check that the strip's bounds touch `tabControlLeft` and do not overlap the notes controls.